Adding a piece from the right-click menu does not reliably put it on the drawing canvas. In the normal mode it depends on the piece attaching itself somewhere. In 2D mode it ends up on the source form rather than at the clicked canvas point. The "clear" actions in the menus also leave result panels behind, and the menu itself can open underneath other controls. A new piece should appear on the canvas where the user clicked. Clearing should remove every result panel that was drawn. The menu should show on top, so users can build and reset layouts without leftover or misplaced items.

Today the menu's click handler builds a `PcBResizable` with the click point `p` and the parent, sets its size to 20 x 20 and invalidates it. Nothing in the handler adds it to any control collection; the comment says the constructor is expected to attach it to the form. The 2D branch works the same way but passes `AppConstants.Source` as the owner. The piece therefore belongs to the source form, while `p` is a canvas point. So pieces either land on the wrong surface or at coordinates measured in the wrong frame.

I want the menu to hand the piece to the canvas explicitly. In the normal branch that is `parent.DsgVrt.DsgHrz.DsgCore.ClntDrwerer.Controls.Add(N)`. The constructor probably still converts `p` using the canvas height (it seems to flip the point upward), so I leave its location alone there and only make the parent explicit. In 2D mode I add the piece to `parent.Controls` and then set both `Location` and `OriLoca` to `p`. That overrides whatever the constructor computed for the source, so the piece sits exactly where the user clicked. `OriLoca` is probably the reference that zoom scales from, so it must match. I need to check that `Controls.Add` does not leave the piece in a second collection if the constructor already attached it somewhere.

The clear handlers dispose and empty `AppConstants.DrRsl`. The panels that show results are now registered in `AppConstants.RslOnly` where they are created, alongside `AllFrZoom`. The reset routine that used to clear `RslOnly` without disposing anything stops doing that, so the list keeps what the clear handlers need. Every clear path in this file, and the ones elsewhere, should dispose `RslOnly` and then clear it. Anything still writing to `DrRsl` needs a look, because after this change nothing would dispose what it holds.

Two ordering issues remain. A new context menu can open beneath the canvas's child controls, so after creating `AppConstants.jstTry` I bring it to the front. Result panels should sit above the rectangles they come from. Having the panel bring itself forward when its parent changes covers every place it is added, without repeating the call at each site. The canvas's own MouseMove drag handler goes away separately, and I should confirm that dragging pieces does not depend on it.

A test should check several things. After the add action, the piece's `Parent` is the canvas. In 2D mode, both `Location` and `OriLoca` equal `p`. After a clear, every result panel is disposed and `RslOnly` is empty. The menu and result panels are at the front of their parents' z-order.